When a wingman returns and the notification has no target item, or the item is -1, the battle room still looks up a skill on the target player and can break. Separately, the aircraft sort can order players inconsistently. Both need fixing so wingman returns and rankings behave reliably.

In the wingman-return handler, I only check that `toP` exists before calling `fromP.WingPlaneUseSkillEnd` with `toP.sfxManager.GetSkill((int)ntf.itemIdTo[0])`. If `itemIdTo` is empty, indexing it throws. If the first entry is the -1 placeholder, I pass a bogus id to `GetSkill`. I'll extend the guard so the call happens only when the list has an entry and that entry isn't -1, and otherwise skip ending the skill. What `GetSkill` does with -1 still needs a look, but skipping the call is simpler than relying on it.

In the comparator, after `left == right` returns 0, the branch falls through to an unconditional -1. That means compare(a, b) and compare(b, a) can both return -1, which breaks the antisymmetry a sort needs. Returning 0 there makes those pairs tie. Tests should cover an empty `itemIdTo`, a -1 entry, and that swapping the comparator's arguments gives opposite or equal results.